The synchronization service no longer lines up with the shared enums in DeliveryNoteWebService.Common.Enums. It still refers to WorkType, DeliveryNoteType, ActionType and ArticleType members by older names: Active/Archived, BulkMaterial, HourlyPaidTask, SkipTask, Create and Activity. Other parts of the app use different names again for the same concepts. The service should use the same names as the shared enums, consistently across the app, so that it builds again. It must also keep routing each note, template action and surcharge exactly as it does today, because sync is the path everything reaches the device through.

The synchronization service picks its behaviour by comparing incoming data against enum members. The work type follows AppShellViewModel.ShowActiveNotes and then sets IsMarkedAsDone on each mapped note. DeliveryNoteType selects which DTO a note is read as when building the args: BulkMaterialNoteDto, HourlyPaidTaskDto, or the skip path that uses the hourly-paid shape. ActionType decides whether a note or template is inserted or updated. ArticleType separates skip entries from ordinary price surcharges, both when deleting local supplements and when pushing them to the backend. Each of these comparisons names a member that probably no longer matches what the shared enum declares, so the file will not compile as it stands.

The cause is naming drift, not a change in logic. Related files show the same concepts under other names, such as List/Portable for the work type and TransportOrder, EquipmentRental, NoteForRawMaterial and SkipRentTimeSurcharge for note and article types. The names I am standardizing on are Ongoing/Finished for WorkType; Gravel, HourlyPaidTaskDelivery, Skip, Pump, Silo and Concrete for DeliveryNoteType; Insert for ActionType; and SkipArticle for ArticleType. I want every call site to use these names and no others.

I could add the old names back to the enums as aliases. That would leave two names for one value across the app, and it would not fix the places that already disagree with each other. If any of these enums travel over the wire by name, aliases could also confuse things; that still needs a look. Renaming the references keeps the enum the only source of truth, and each branch keeps its current body. Only the member it tests against changes.

The mapping has to stay the same in both directions. Here, ShowActiveNotes selects Ongoing and otherwise Finished, and IsMarkedAsDone becomes true only when the requested type is Finished. The other service maps isMarkedAsDone to Finished and otherwise Ongoing, both when syncing and when raising DataChanged, so listeners that filter on the work type still see the same pairing. The delete-and-refresh branches must raise Finished for the archived list and Ongoing for the active one, just as they raised Archived and Active before. In the local-note update branch, the pumped-quantity flag applies to HourlyPaidTaskDelivery notes and to outbound Gravel notes. That condition also drops the Enums. qualifier on DeliveryDirection.Out, so I need to confirm that the unqualified name resolves to the intended enum and not some other DeliveryDirection.

Several other places have to follow. The model's ToLocalNote methods set DeliveryNoteType filters, ShowPlantSignature lists note types, the detail page compares RequestingNoteType and ArticleType.SkipArticle, and the order overviews filter on note type. All of these need the same names, and any file that still uses an old member will surface as a build error.

A test should pin down the following. A note fetched for the finished list ends up marked done, and one fetched for the ongoing list does not. A Gravel note is read through BulkMaterialNoteDto, an HourlyPaidTaskDelivery note through HourlyPaidTaskDto, and a Skip note through the skip mapping. Template actions typed Insert reach InsertAsync on the activity, skip and price-supplement repositories. Supplements typed SkipArticle survive the delete loop, are left out of SynchronizePriceSupplementsToBackendAsync, and go through the skip endpoint instead. Finally, DataChanged carries Finished or Ongoing according to IsMarkedAsDone.